The Sportivity gym page has three tap handlers named only by number, so nobody can tell which one opens the lesson schedule, the profile or the reservations. Each should carry a name that says which tap it handles, and tapping should work exactly as it does now.

Today the page has three handlers with designer-default names: TapGestureRecognizer_Tapped pushes GymLessonItemsPage with a SportivityLessonItemModel for the Section. TapGestureRecognizer_Tapped_1 pushes GymProfileSubscription with a GymPersonalInfoModel. TapGestureRecognizer_Tapped_2 goes through LoginHelper.NeedsLogin with a callback Action. The numeric suffixes say nothing, so anyone reading the code has to go to the markup to learn which element each handler belongs to. I'll rename them OnScheduleTapped, OnMyProfileTapped and OnMyReservationsTapped and leave their bodies untouched. Moving to commands or bindings would change more than a readability fix needs.

The main risk is the markup. Its Tapped attributes refer to these methods by name, so every reference has to be updated to match. Otherwise the XAML build fails, or, if the XAML isn't compiled, the page probably throws when it loads. I'll also search for any other references to the old names. In related form files I'm cleaning up odd lambda parameter names like xender, wender and sender2 to plain sender and e in the same spirit. For testing, each of the three taps should still open the same page, and reservations should still go through the login check.